The app shell startup and shutdown code has three problems to fix. Local data path isn't known early enough in startup, so the code that runs inside the startup try block can't rely on it. Shutdown crashes if the main map has no spatial reference system yet. The "Application started" report still uses the old info level name, which no longer fits the renamed issue levels.

Right now the constructor sets `_root.LocalDataPath = GetLocalDataPath()` only after the big try block, just before building `MainMap`. Anything in that block that touches local data, probably service or site setup, sees an unset path. Assigning it right after reading `Settings.Default` is cheap. `GetLocalDataPath` doesn't seem to depend on anything the try block sets up, though I should confirm that. The new shell tests set `Root.Instance.LocalDataPath` themselves before building `DirectorySitesService`, which shows how much depends on it being there first.

In `OnExit`, `settings.MainMapSrid = _root.MainMap.Srs.Srid` throws when `Srs` is null. That can happen now that the map's system is only restored later, by a controller that sets it only when a positive saved SRID exists. I'll fall back to the stored `MainMapSrid` so an unresolved map doesn't wipe the saved value. The issue level enum now uses `Information`/`Warning`/`Error`, so the startup publish switches to `IssueLevel.Information`, like the other callers. A test should check that shutdown with a null `Srs` keeps the previous SRID.